In the temp workers' window, the shift-model dialog (opened with Insert on the shift-model list under Planung while a worker is being edited) does not close cleanly from its window close box on Mono. With nothing filled in, the close box runs the dialog's checks instead of simply cancelling. With a model and dates filled in, closing it that way can treat the entry as confirmed. The close box should behave as it does on Windows: the dialog closes at once with no message, and nothing is stored for the worker.

The dialog's OnClosing skips validation only when DialogResult is Cancel. Any other result counts as an OK still to be checked, so it runs every check and keeps the dialog open through e.Cancel when a check fails. The OK button carries DialogResult.OK. On Windows the close box leaves a modal dialog with Cancel. Mono's close message leaves it at None, so the dialog takes the close box for a confirmation. With nothing picked, a check fails and the user gets a message and a dialog that will not close. With valid input, the caller probably goes on to store the rows.

I could teach OnClosing in this one dialog to read the close reason. But every dialog built on the shared base form makes the same assumption, so the fix belongs where the close message arrives. That base already overrides WndProc and drops a WM_CLOSE (0x0010) that comes from a Close() in a click whose closing the dialog refused, marked by schließenAbgelehnt. I will keep that drop exactly as it is. Beside it I add one case: a WM_CLOSE that finds the form Modal, Enabled, not refused, and with DialogResult still None sets base.DialogResult to Cancel instead of passing the message on. For a modal form that ends the dialog the way a cancel would, so OnClosing takes its Cancel branch and skips validation. The Enabled condition matters. While a dialog it opened is shown over it, the form is disabled and the message goes through unchanged. A result that is already set, OK from the button for instance, is left alone.

One thing still needs a look. If Mono's Form.Close() also goes through WM_CLOSE, then code that calls Close() on a modal dialog with no result set will now close it as Cancel instead of running the checks. I will go over the callers of Close() in the dialogs that rely on their closing checks. I will also fix the comment in the PersonalModul OnClosing so it names Abbrechen, Escape and the close box as the cancels that skip validation.

The test follows the user's path in the temp workers' window. It stores a worker, picks him in the search panel, presses Bearbeiten, and selects the Zeiterfassung tab page (Planung). It then sends Insert to lvSchichtModell's OnKeyDown to open the SchichtModellZuordnungDialog. Before that it records the worker's SchichtModellHistorySet rows as a concatenated string.

The test runs twice, once with nothing picked and once with model 1 from 04.01.2027 to 29.01.2027. Each time the handler calls Close(), which stands for the close box's message. If the handler is called again afterwards, the dialog is still open, so it sets a flag and hides it. The test asserts that no message appeared, that the dialog was not found still open, and that the history rows are unchanged.